The shared presentation layer this presenter depends on has changed its signatures, and the presenter no longer builds against it. The calls that break are the server login dialog, which is opened for picking a library; the first progress step when an HL7 message log loads; and the filter, order and add-field information tooltips. The presenter needs to build again while keeping the same behaviour: the login dialog still opens in library-selection mode, loading progress still appears at the first step, and the tooltip texts still show as plain text.

The presenter has five call sites that break against the shared UI layer. The login handler opens the server login with the named argument isOpening: true and then subscribes to Server_LoggedIn. The log loading progress handler, when IndexCurrentElement is at most 1 and loading has not finished, calls _view.ShowProgressIcon with named arguments for message, maximum, marqueeMode and animationVisible. The filter, order and add-field tooltips build each StringPart from a single resource string.

The login call is bound by parameter name, so renaming the parameter breaks it even though the meaning is unchanged. This caller opens the dialog to choose a library, so librarySelection: true is the honest replacement. Passing true positionally would also compile, but it hides the intent and would silently follow any later reordering of parameters, so I keep the named form.

For the progress icon, I switch to the overload that takes only the message and the maximum. This step is the riskiest. The old call asked explicitly for marquee mode and a visible animation. When the total is unknown, TotalElement is probably Int32.MaxValue, because the message text already tests for that value, and that number goes in as the maximum. I need to check that the two-argument form still gives an indeterminate, animated indicator. If it does not, a log of unknown length would show a bar that never moves. The later branches, which run once IndexCurrentElement is past the first step, are not touched.

The StringPart constructors now take a part type. Every fragment in these three tooltips is plain resource text, so I pass StringPartType.NotSpecial for each part. I considered adding a one-argument convenience constructor back in the shared layer instead, but changing the callers keeps the type choice visible where the text is built. The part lists stay the same: parts 1, 2, 4, 5 and 6 for the filter tooltip, parts 1, 3, 4 and 6 for the order tooltip, and part 1 for add-field. Other presenters that build StringPart or call ShowServerLogin by name probably need the same fix, and a project-wide search should find them.

A test should check three things. Loading a log opens the login dialog in library-selection mode, and a successful login still raises the handler. The first progress step shows an animated indicator both when the total is known and when it is Int32.MaxValue. Each of the three tooltips, when visible, renders its parts in the same order with no special formatting.